Two bugs in the data layer. First, fields named "ID Multivalor" in the field definitions never get an integer column type, even though "Boolean" fields do, because the name check can never match. Second, asking whether a layer exists in the distribution fails when no distribution catalog has been loaded at all. That case should just answer "not distributed".

When building columns, the code upper-cases and trims DD81_Campo_Nombre, then compares it with "ID Multivalor". An upper-cased string can never equal a literal with lowercase letters, so that branch is dead. Only "BOOLEAN" fields get the System.Int64 type, and ID Multivalor fields fall through to whatever the else branch picks from tipo. The fix is to compare against "ID MULTIVALOR", which matches the "BOOLEAN" literal's style. Switching to a case-insensitive compare would also work, but the normalised form is already there. A test should check that a field named "id multivalor", in any casing and with padding, gets an Int64 column.

In ExistsInDistribution, the comment already says that with no parameter table loaded, nothing counts as distributed. But the code reads distributedCatalog.Tables before checking that distributedCatalog itself exists. I add a null check on the catalog so it short-circuits to false. That is the same result as a missing Parametros_BBDD_Distribuida table. A test should call it with no catalog and expect false with no exception.